The BusinessCard entity and its business-card workflow types are now in the Core models and workflows rather than Shared. The validator lookup for business cards still points at the Shared model, so business-card validators are fetched against a type the rest of the code no longer uses. It should resolve against the Core model so validation keeps working and the build stays consistent.

In this helper, a switch on EntityType picks the validators. For EntityType.BusinessCard it calls _validatorFactory.GetValidators with Shared.Models.BusinessCard. BusinessCardSaveValidator now derives from BaseValidator<Core.Models.BusinessCard>, and the delete and save command handlers and the AutoMapper profile all take the Core type. If the lookup keeps asking for the Shared type, the factory probably finds no business-card validators, or the code fails to compile once the Shared type is gone. The fix is to change the type argument to Core.Models.BusinessCard. I use the qualified name because a bare BusinessCard would probably be ambiguous with the FendeVan.Core.Engines.Validation.Validators.BusinessCard namespace. The other cases already use Core types through Models.Portfolio and Models.Email.

I still need to check other call sites that pass Shared.Models.BusinessCard, including tests and bindings. A test should check that asking for EntityType.BusinessCard with the "BusinessCardSave" rule set returns BusinessCardSaveValidator. It should also check that a card missing either name fails validation.